In the hangar view code, two local variables have terse names: `cType` for the ship type of the selected captain, and the single letter `l` as the loop variable over the player's lords. Both are hard to read, and `l` is easily confused with `1`. They should get descriptive names, with behaviour left exactly as it is.

The method that refreshes the displayed ship reads the selected captain's ship type into `cType`. It defaults to `ShipType.NONE` when `_cap` is null. It then compares that value with `_shownShipType`, returns early if they match, and otherwise stores it and destroys `_shownShip` if it is not null. In the method that restricts the selection to the shown base, a `foreach` over `PlayerModel.CurrPlayer.OwnLords` uses `l`. The loop checks whether the lord's position type is `BASE` and whether its base id equals `BaseView2.ShownBaseId`. If so, it calls `ArenaModel.SetGeneralForBattle(l.Id)` while `_programmaticalChange` is set. The logic is fine; only the names are poor.

I'll rename `cType` to `shipType` and `l` to `lord`, since each one is the noun it holds. Both are method locals, so no other file is affected. The new names must not clash with anything else in scope, which I still need to check in those methods. There is no behaviour to test. The project should still compile, and the hangar should show the same ship and the same auto-selected general as before.